The dismantling station's main window has a panel that should show the required recovery and recycling levels for the chosen reporting year. Today it does not show the real thresholds, because the yearly levels come back as zero. The panel should show 85 % recovery and 80 % recycling up to 2014, and 95 % and 85 % from 2015 on, so operators can check their figures against the limit that applies to the year they report.

The yearly lookup in StacjaDemontazu_Poziomy returns 0 from both PoziomOdzysku and PoziomRecyklingu whatever year is passed, so the refresh handler on the main window, PoziomyOdzysku_Odswiez_OpenLink, has nothing real to put into Odzysk_Info and Recykling_Info. I fix it in the lookup and not in the window, so any other caller of these functions gets the same numbers. The rule has only one step. Below 2015 the levels are 85 and 80, and from 2015 on they are 95 and 85. One constant for the threshold year and a strict less-than comparison say that plainly, and a table keyed by year would only add weight. The boundary is the case to be careful with: 2014 must give the old levels and 2015 the new ones.

The test goes through the form itself, because what the user sees is the label text. Building a real OknoGlowne would probably pull in a database connection and designer setup. So I create the object uninitialized and set the RokEwidencji spin edit and the two labels through reflection. Then I call the private handler with null arguments, on an STA thread because of the DevExpress controls. The test checks the exact texts "Odzysk: 85 %" and "Recykling: 80 %" for 2014, and "Odzysk: 95 %" and "Recykling: 85 %" for 2024. That fixes both the values and the label format. I still need to check that the handler reads the year from RokEwidencji and formats it that way.